Two parsing routines in GURU2.Operations build a DualDopplerRegion from a pair of DeployedRadar entries, one looked up by sequence number and one by name. Each stores the new region in a temporary variable only to return it on the next line. That noise makes the parsing code harder to read. Tidy it without changing behaviour.

Both routines read two radar references from Elements, advancing Index after each read. One resolves them with DeployedRadar.GetBySequenceNumber (after Convert.ToInt32), the other with DeployedRadar.GetByName. Each then constructs a DualDopplerRegion from A and B, assigns it to a local called region, and returns that local. The local has no other use and adds a blank line and an extra statement. I'll return the constructed object directly in both places.

This is purely cosmetic. Construction still happens inside the try block, so any exception from the lookups or the DualDopplerRegion constructor still reaches the existing catch exactly as before. The order of the Index++ reads doesn't change. A folding shared helper is a bigger refactor than I want here. There's nothing new to test. The existing parsing tests for both the by-number and by-name forms, if there are any, should still pass unchanged.